The screen-layout view that draws hubs, modules and port link lines crashes or misdraws on some configurations. Hubs on port 1 also pick up components belonging to ports 10, 11 and so on, because their keys share a leading prefix. The same thing happens with hub keys. A port with no hubs, a hub whose module type is missing from the type list, or a missing type list causes an exception. With several LDUs, the edge box for a port can be taken from the wrong LDU. The view should draw correctly and skip empty or unknown pieces instead of failing.

Right now the code groups components by key with a plain StartsWith. The port flag is built as "L{LduId}P{PortNo}", and hubs are collected with sortHubs.Where(t => t.CmpKey.StartsWith(portFlag)). For port 1 the flag is "L1P1", so keys for port 10 or 11, which would probably start "L1P10…", also match. The same applies to cards filtered by a hub's CmpKey, so hub 1 pulls in hub 12's modules. That is the misdrawing. The keys are built by concatenating numeric segments, so a prefix match only counts if the next character is not another digit.

I'll write one small static helper and use it everywhere a CmpKey is matched against a flag. It accepts a key that starts with the prefix and is either exactly the prefix or continues with a non-digit. That covers the hub list, the card list and the oneBlockList used in edge detection. Putting a separator into the key format would be cleaner, but the keys come from elsewhere and other code probably parses them, so I'll leave the key format as it is. The digit check assumes that segment labels such as P or H follow the numbers. That fits the flag format used here, but it still needs a look wherever the keys are generated.

Next, the crash paths. tileTypeList.FirstOrDefault can return null, and then tmpType.ColumnNum throws. tileTypeList itself may also be null. I'll use a null-conditional on the list. When no type matches, ColCount and RowCount keep the ScreenHubVm defaults rather than throwing. A hub with an unknown type then draws with default grid dimensions. That seems better than losing the whole view, and the module list still gets populated from the cards.

In both edge-detection methods, oneBlockList.Max(t => t.PosY) throws on an empty sequence. That happens when a port is configured but has no hubs, or once the stricter prefix match filters everything out. I'll skip that port when the list is empty. In the IO port section, boxVmList.Where(t => t.PortNo == portItem.PortNo).First() ignores LduId. With two LDUs sharing a port number it may pick the other LDU's box, and First() throws when nothing matches. I'll filter by LduId as well, use FirstOrDefault, and continue on null. That assumes the box view model carries a LduId that is set correctly, which is worth confirming where boxVmList is built.

Edge cases: a key exactly equal to the prefix should match, which the length check handles. A hub key like "L1P1H1" must not match "L1P1H10". Ports with only backup entries are already skipped. A port with neither hubs nor a box simply contributes no IO data, which downstream consumers of ioData should tolerate. That needs a check.

Tests should cover the following. With sixteen hubs on port 1 and more on port 10, each port's hub list holds only its own hubs. Hub 1's card list excludes hub 10's cards. A hub whose ModuleTypeId is absent, and a null tileTypeList, still produce a hub with default row and column counts. A port with no hubs makes neither edge-detection method throw. Two LDUs with the same port number each get their own box's EdgeDirection in ioData.